When saving a document's PDF to disk fails during the background mailing, the error is only logged and the mail still goes out, so the customer gets the message without the file. Such a document should not be sent, and the log should say plainly that it was skipped. Separately, the "pause after N mails" anti-spam setting kicks in one mail too early; it should pause only after the configured number of mails.

In the send loop, the catch around saving the PDF reports "Błąd podczas zapisywania pliku [...]" and then falls through to `WyslijPliki_1Dok(predok, tempFiles)`. The mail is therefore sent with whatever `tempFiles` holds, probably without the PDF. I'll throw from that catch with the message "Nie wysłano " + numerDokumentu + " — nie udało się wygenerować pliku PDF (szczegóły powyżej)." The detailed error is already logged just before, and this line names the document that was left out. Throwing fits better than setting a flag and skipping the call, because the per-document handler around it probably already logs the error and moves on. I still need to check that this exception is caught per document and does not stop the whole run, and that temp files are still cleaned up.

The pause condition tests `w + 1 >= AntySpamPauzaCoZadanyCzas_PoWyslaniu`, which fires one mail before the configured count. That assumes `w` already counts sent mails at that point, which I need to confirm where it is incremented and reset. Comparing `w >= ...` matches the "Przerwa po osiągnięciu N" message. Tests should run the background send twice: once with the pause enabled and a small N, checking that the pause log appears only after N mails; and once with a forced PDF save failure, checking that no mail goes out for that document and the "Nie wysłano" log is written.